The countdown method in FindTimeLeft is hard to follow. The locals `HInMin` and `tempt` don't say what they hold, and the wrap-around hour calculation is cluttered with needless parentheses. The method should be readable at a glance, so future fixes to the time logic are less error-prone. Its behaviour and log output must not change.

The method reads the current hour and minute. It works out `HSeconds` as the hours until the target `time`, wrapping through midnight when the current hour is already past it. It then converts that to seconds plus the minutes left in the current hour. Afterwards it divides by 60 into `tempt` and repeatedly subtracts 60 while bumping `HInMin`, only to log hours and minutes. `HInMin` actually counts hours, and `tempt` holds remaining minutes, so the names mislead. I'll rename them to `hoursLeft` and `minutesLeft` and drop the redundant parentheses in `time + 24 - dateHour`. That expression is arithmetically identical, since addition and subtraction are left-associative.

This is purely cosmetic. The integer division `HSeconds / 60` assigned to a float, the strict `> 60` loop bound, and the returned `finalTimeInSeconds` all stay as they are. I'm not fixing their quirks here. A test should confirm that the return value and both log messages are unchanged for a time before the target hour and for one after it.